The shared routine that fills combo boxes treats every combo the same way, but some forms need it to behave differently for particular combos. The loader should allow that per call. The IO icon combo on this form must keep working exactly as it does today.

Right now this form fills `cmbIconaIO` by calling `CaricaCombo` with just the list key "ICON" and the combo by reference. Then it sets the `grpIconaIO` caption from string 9872. The loader is being extended elsewhere to take one more integer argument, probably a mode or starting value that tells it how to fill or preselect items. Every existing caller has to pass it, or the call will not compile. I am making the argument explicit rather than optional so each call site states what it wants.

For this icon combo I pass 0. My intent is that 0 keeps the behavior the combo has today, but I still need to check in the loader that 0 really does that and does not, for example, skip or shift entries. The other `CaricaCombo` callers need the same review. A test should load this form under each firmware branch and confirm the icon combo contains the same items and selection as before.